The print routines for sale bills use throwaway local names such as item, str, str1, str3, str4 and a loop counter n. Readers cannot tell what each value holds without tracing it back. For example, str is actually the product name's character count, and str3 is the MRP total as text. These names make the row-height and totals logic hard to review and easy to misread. I want the locals in this print routine renamed to say what they hold, as in the sibling bill printers, with the printed bill staying exactly the same.

In this print handler, the item row loop reads the ProductName cell's formatted value into a local called item. It measures and draws that string in a 100-wide wrap box, takes its Length, converts that to a decimal called str, and compares str against 25 and 16 to pick a row step of 50, 30 or 18. Further down, the totals section sums Qty, mrprate × Qty and Price × Qty into totWeight, totMrp and qut. Each total is turned into a string (str1, str3, str4) and converted straight back to a decimal (weight, Mrp, quty). The item-discount loop sums discountamt with a counter named n. The logic is readable, but the names hide it. A variable called str that holds a number is the worst case, because it makes the length threshold look like a string comparison.

I am renaming the locals only. item becomes printedName. I cannot call it productName because a productName already exists in this loop and feeds itemamt. printedName also says what the value is: the text that actually goes on the paper. str becomes nameLength, so the 25 and 16 thresholds plainly read as character counts. str1, str3 and str4 become totalQtyText, mrpTotalText and priceTotalText. The discount loop counter becomes row, matching the row counters the other bill printers now use.

I could go further and remove the string round-trips, or base the row step on stringSizea.Height instead of the character count. The comments already point out that the step is a guess. Both of those would change output, and I want this pass to produce an identical bill so it can be reviewed as a pure rename. I leave stringlength, weight, Mrp and quty as they are, because their names are at least not misleading, and keeping the churn small keeps the review small.

The main risk is C#'s scoping rules. A local cannot share a name with another local in an enclosing or overlapping scope in the same method. Before I introduce row, printedName or nameLength, I need to search the whole method for existing declarations with those names, including loops further down that may already use row. The same check applies to the old names: every remaining use of item, str, str1, str3, str4 and n inside their scopes has to be updated. A missed one will either fail to compile or, worse, bind to some other variable of the same name. The totals loops that use b are separate and I do not touch them.

Nothing outside this method should refer to these locals, so no callers change. The sibling print handlers are getting the same treatment in parallel, with s becoming productName, s1 becoming priceText, n1 becoming amountValue, and text becoming localName. I will keep my choices consistent with those where the meaning matches, and use row for grid row counters.

For checking, the compiled output should behave identically. I will print or preview a bill containing names shorter than 16 characters, names from 16 to 24 characters, and names of 25 or more. The row spacing must still come out as 18, 30 and 50 respectively. The weight, MRP total, price total and item-discount figures should also print the same values as before. A build with no new warnings about unused or shadowed variables is the other signal that every reference was carried over.